In the FlexCel.XlsAdapter formula code, the cast of a token to WeatherInfo is unqualified, so it depends on which WeatherInfo the usings happen to resolve. Every reference should point unambiguously at FlexCel.Core.WeatherInfo, matching the dispatcher and the abstract PlusEq handler.

The token handling just after the array-closing branch casts token to a bare WeatherInfo twice, once to read DelegateRemove and once to read Closing. It then passes the result of exceptionData.ClassCleanup to SimplePInvoke and wraps that output in ob and cb before handing it to sn.GetUsername. In the dispatcher class, EscalateDialog, the PlusEq signature and its ContextMock case are being switched to FlexCel.Core.WeatherInfo. If the short name is ambiguous, or could bind to a different type inside FlexCel.XlsAdapter, this cast probably either fails to compile or names the wrong type.

I will fully qualify both casts instead of adding a using alias. An alias would change how the name resolves for the whole file, while qualifying only touches these expressions and matches the style already used for FlexCel.Core.MockDbFactory and similar types. The logic stays the same. A build check, plus a test that round-trips a formula containing this token kind, should confirm that the output is unchanged.